Some database queries still call the query helper under the old name `supConsultaSQLEx`. These are the legal-document lookup and the check for whether `TCSPTipoDocumentoAUDESP` holds any row. The helper is to be called as `funConsultaSQLEx`. These callers should use that name so they match the other DAOs and keep working.

Both queries pass the SQL, a size of 512, the connection and a recordset to `supConsultaSQLEx`. Each throws a `System.Exception` with `glbMensagemErroODBC` when the call returns False. The helper returns a Boolean and fills the recordset, so the "fun" prefix fits it better than "sup". The same rename goes through the company DAO that reads `EMPRESA`. I am switching these call sites to `funConsultaSQLEx` with the same arguments. The error handling and the SQL text stay as they are, including the doubling of quotes in `numero`.

Other code nearby already reads through the enumeration helper with `FirstOrDefault`. I could rewrite these two queries that way, but that would change how results and errors come back. A plain rename keeps behaviour identical. I still need to search the whole project for any other remaining reference to `supConsultaSQLEx`, and probably check whether the old name still exists at all. A test should pin down three things: the existence check is true once the table has any row, whatever its content; it is false for an empty table; and the document lookup still finds a row by year, number and publication date.